In the pre-game friends leaderboard, a friend with no Facebook info keeps whatever picture the slot showed before, often another player's photo from an earlier fill. That friend should show the empty placeholder instead, so pictures are never shown next to the wrong person.

When the friends leaderboard is filled, each slot gets its name and score set. Then, for the local player, the picture comes from FaceBookController.instance.GetPlayerSprite. For anyone else, FriendsInfos is searched by PlayFab ID, and friendsImages[i].sprite2D is set only when a match turns up. If FriendsInfos is null, or no entry matches, nothing writes to sprite2D. The slot then keeps the last sprite it had, which is probably a different person's from an earlier refresh or row order. The current comment even calls this intended, but it leads to wrong faces.

The simplest fix is to set the slot to emptySprite at the start of the non-self branch. A found friend then overwrites it, and a missing friend stays blank. This covers both the null list and the no-match case without adding any else branches inside the loop. I also need to update the comment. The self branch is unchanged. A test should fill a slot with a friend's sprite, refill it with an unmatched PlayFab ID, and check that it ends up as emptySprite.